Two small bugs in the main form need fixing. When the code archive source folder is missing, the user gets the error box and then a "Code Archiving complete!" message anyway, which is misleading. Also, picking Local in the server selector does not clear the server prefix, so a previously chosen prefix like "dev-" sticks. Local should behave like Production and use no prefix, and the success message should only appear after a real archive.

In the archive handler, the code sets the wait cursor and checks Directory.Exists(sourceDirectory). If the folder is there, it calls ZipFile.CreateFromDirectory. Otherwise it shows the error box. After the if/else, it always restores the cursor and shows the success message, so a missing folder produces an error followed by a false success. I'll move the cursor reset and the success message into the true branch, right after the zip is created. The else branch also needs to restore the cursor before it shows the error, so the wait cursor doesn't stay up behind the dialog. The existing note that CreateFromDirectory throws when the target zip already exists still holds. I'm leaving that behaviour alone here. The stale comment about the message being outside the if goes away.

In cmlSelectAServer_SelectedIndexChanged, case 1 currently just breaks, the same as case 0. That means switching from, for example, the dev entry to Local leaves Globals.LandingPage_SelectedServer as "dev-". Local should map to an empty prefix, like index 6 (Production). So case 1 will assign an empty string, and I'll update the comment to say that only index 0 keeps the previous value.

To test, point the source directory at a missing path and confirm that only the error dialog appears and the cursor returns to normal. Then archive a valid folder and confirm the success message shows the target path. For the selector, choose index 2 and then index 1, and check that the prefix ends up empty. Choosing index 0 should still leave the prefix unchanged.